The "Gold Spent" figure on the end-of-battle stats popup is not trustworthy. Today any negative change to the player's gold is logged as spending, and the raw negative amount is what gets recorded. Purchases made in the battle shop and the expansion shop should show up as a positive "Gold Spent" total, separate from "Gold Earned", so players see an accurate account of their battle.

Right now `Player.ModifyStat` handles `Statistics.Gold` by checking `amount < 0`. When it is negative, it plays the coin sound and calls `statisticData.ModifyStatValue(cConstants.Statistics.GoldSpent, amount)` with the negative value as it is. Unless `ModifyStatValue` flips the sign, and that still needs a look, the spent stat probably drifts negative. It also counts every gold deduction as spending, whatever caused it. Negating the amount in place would fix the sign but would still mix purchases with other deductions. So I keep the coin sound in `Player`, stop logging there, and have the buy buttons log the price as spent once a purchase actually goes through. That puts the knowledge of "this was a purchase" where it lives. The comment needs updating to match.

Each buy path, the ordinary shop and the expansion shop, has to log the positive cost, and only on success. The stats test should pin this down. After the asteroid kill, the test grants a turret slot and 40 gold, buys Damage and then Homing Missiles, and ends the game. It then expects "Gold Earned: 41", which is the single kill gold plus the 40 granted, and "Gold Spent: 40". The other rows stay as they were, and the popup still has 14 stat names.